Several comments in the product conversion code name the wrong import sources. Where the code checks `ShopType.Choice` the comments say "international site", and where it checks `ShopType.Ali` they say "Choice". Anyone reading them gets a backwards picture of which products receive full mapping, which Expand7/Expand8 format each source uses, and which products the PMS conversion accepts. The comments should name the same sources the conditions test, so maintainers can trust them when they change the mapping.

The full mapping block, covering category properties, SKUs, category, units, descriptions, titles, brands and certifications, is guarded by `ImportSoure == ShopType.Choice || ImportSoure == ShopType.Ali`. The comment above it calls these sources "the international site or Choice". The Expand7/Expand8 comment has the same mix-up. The `ShopType.Choice` branch holds serialized `ChoiceMarketImageInfo` and `ChoiceProductSubject`, but the comment credits that format to "international-site products" and gives the name/value-pair format to "Choice". In ConvertToPMS the guard rejects anything that is not `ShopType.Choice` and then casts to `ChoiceProductInfo`, yet both comments there speak of international-site products and the first says ConvertFromPMS "also builds Choice products". The code is consistent with itself. Only the prose is wrong: it maps "Choice" onto the other enum value.

I'll rewrite the wording so each comment names the source its condition tests: Choice shop for `ShopType.Choice` and AliExpress (Ali) for `ShopType.Ali`. I won't rename enum members or branch logic. Those names are probably used well beyond this file, and changing behaviour to match comments would be the wrong way round. The Arise remark stays as it is, since Arise imports still get only marketing images and no SKU list, category or property list. The region header in Chinese stays untouched.

Nothing executes differently, so no new test is needed. It is enough to confirm the project still builds and any existing conversion tests still pass.